The animated picture in the 动画效果 form is supposed to bounce diagonally and wrap back inside the window. Right now, where it wraps depends on where the form sits on screen. A form placed away from the top-left corner lets the picture drift far outside its client area before it wraps. The wrap should happen at a fixed point inside the window, wherever the form is.

Timer1_Tick moves p by 10 on each axis every tick. It resets p.X to 0 once it exceeds Location.X + 100, and p.Y once it exceeds Location.Y + 100. Location is the form's screen position, while p is probably used in client coordinates, since the test expects the box at (10·(tick+1), 10·(tick+1)). So the threshold mixes two coordinate spaces. The existing test only passed because it encoded the same mistake, asserting the wrap within Location.X + 101 to Location.X + 110. When the form sits near the screen origin, the bug is hidden.

I'll compare p against a plain 100 on both axes. That keeps the existing behaviour for a form at the origin and stops it depending on where the form is placed. In the test, I'll place the form manually at (400, 300) so the old behaviour would fail. Then I'll assert that the last X before the wrap lies between 101 and 110, and that the next X is 10.